The week toggle in the time notice bar marks "this week" and "last week" with bare 0 and -1. Those same meanings are repeated as literals in other controllers and event payloads. The week state should be expressed through shared named values so every listener reads it the same way and a mismatch can't creep in.

Right now onTimeBtnClick in TimeNoticeController tests ShowingWeek against -1. It then flips ShowingWeek between 0 and -1 and sets TimeEventArgs.Time to the same raw number before invoking WeekTimeChange. TimeSegmentController has an almost identical onTimeBtnClick and a setTimeTopBarTittle that compares timeCode to 0. It also keys SegmentTimeRecord by segment codes 1 through 5. Both controllers and every subscriber must agree that 0 means this week and -1 means last week, and nothing states that except the literals. I am moving these meanings into PublicDataType as THIS_WEEK and LAST_WEEK, plus RANK_S through RANK_D for the segment codes. Both controllers then use the same names.

This has to stay a pure rename. THIS_WEEK must be 0 and LAST_WEEK must be -1, because handlers probably still compare TimeArgs.Time against raw numbers or pass it on unchanged. The rank constants must be 1 through 5 in S..D order to keep the switch mapping to onSelect intact. They also need to be compile-time constants, since they are used as case labels. I am not replacing the ints with an enum, because TimeEventArgs.Time and SegmentTimeRecord are int-typed and shared across files. I am also leaving DayCountFromService == -1 alone, because that -1 means something unrelated. A test should toggle the button twice and check that ShowingWeek and the emitted Time alternate correctly, starting from each state.